The side-show code in GamePlayScriptM sends the local player over RPC, and every one of those calls wraps PhotonNetwork.player in a (PhotonPlayer) cast. This happens in accepting a side show (onAcceptSideShow and each onResponseToSideShow outcome) and in rejecting one. The cast is noise: other RPC calls pass PhotonNetwork.player bare, so the side-show calls read inconsistently. The calls should be written the same plain way everywhere. What peers receive must not change: the same players, flags and win/lose outcome after the 2-second delay.

Right now acceptSideShow hides the dialog, turns up the requester's cards and sends onAcceptSideShow to mSideShowReqPlayer with the local player as its argument. It then compares hand types. If otherHandType is greater it waits 2 seconds, sends onResponseToSideShow to Others with accepted true and lost true, shows "You Lost in Side Show" and force-packs. If it is smaller it sends accepted true and lost false and shows "You Win in Side Show". On a tie it asks getHighestCardGamer and sends the matching pair. onSideShowReject sends false, false. Each of these calls passes (PhotonPlayer)PhotonNetwork.player, and the onKnowYourMaster call in another file passes PhotonNetwork.player with no cast.

The cast adds nothing. PhotonNetwork.player is probably already typed PhotonPlayer, since the cast compiles and the uncast call works elsewhere. And the value goes into the RPC's params object[] either way. An upcast or identity cast does not change which object gets boxed or what Photon serializes, because serialization sees the runtime object. So dropping it leaves behaviour unchanged and makes the side-show calls match the rest of the file.

I am only touching the argument, not the target. The second parameter stays mSideShowReqPlayer for onAcceptSideShow and PhotonTargets.Others for the responses. Overload resolution depends on that parameter, not on the casted object inside the params array. The parameter order, the boolean pairs, the 2-second waits, the notification texts and the forcePack and turndownCards calls all stay as they are. I'll check every onResponseToSideShow call site, including the two tie-break branches, so none keeps the old form.

The related table-properties call in the other file is a different case. Dropping (int) from mMaxBet changes the type that goes over the wire, which is not the same as removing a redundant reference cast. The onSetTableProperties receiver's parameter types probably have to match, or Photon will fail to find the method. That receiver still needs a look so it agrees with what is now sent. It is separate from the side-show cleanup, and I won't assume it is harmless just because it looks similar.

A test should pin down the observable RPC traffic. Accepting a side show should send onAcceptSideShow to the requester with the local PhotonPlayer. Each outcome (higher hand, lower hand, tie resolved either way) should send onResponseToSideShow to Others with the local player, the requester and the right boolean pair. Rejecting should send false, false. The receivers should get PhotonPlayer instances identical to before. For the table-properties change, a test should confirm the receiving handler is actually called with the sent argument types.